The unit test files in the DataAnalysis test projects have built up many `using` directives for namespaces they no longer reference. This adds noise, hides real dependencies between test code and other assemblies, and triggers IDE warnings. Clean up the unused imports, leaving test behaviour unchanged.

In this test file the header still imports several namespaces: BAL.DataAnalysis.UnitTests.CallRecordLinking._CallLeg, BAL.DataAnalysis.UnitTests.Media, CallLegConsolidation, the CallRecordLinking sub-namespaces InputMessageMappings, Messages and Transform, plus Csla and IO. As far as I can tell nothing in the body uses a type from them. What the file really needs is NUnit.Framework, jaltaRen.BAL.DataAnalysis.CallRecordLinking, jaltaRen.UnitTests.Common and the System namespaces, and all of those stay. I'm doing the same cleanup in the other test files at the same time, including unused aliases such as Action, ActionType and OperationMode, rather than leaving each file to be fixed one at a time.

The risk is extension methods or attributes that resolve silently through an import. Removing such an import would break the build or change which overload is chosen. So I still need to check each removal with a compile of the test projects. It is also worth checking that the test projects no longer need some assembly references once these imports are gone. No new tests are needed. The existing suite should build and pass exactly as it did before.